Two problems with the SF Express client need fixing. When many requests fetch a token at the same time, some calls can fail, because they all share one HTTP client. Separately, the option that asks for a return sign-back route label on a new order goes out under a misspelled JSON key, so SF probably never sees it. Both should work: concurrent token requests should each succeed, and the flag should reach SF under its correct name.

At present `SfHttpClient.PostFormDataAsync` clears the Accept header on the shared static `HttpClient` and adds it back on every call. `DefaultRequestHeaders` is not meant to be changed while other requests are running. So when many scopes call `ISfTokenManagerService.GetTokenAsync` together, one call's clear-and-add can collide with another's, and a call can throw or send bad headers. The header never changes, so I will set Accept once when the client is built and stop touching it per call. Adding a lock around the header edits would also work, but it would serialize every post for no benefit. To guard this I want a test that runs several hundred scoped token calls in parallel and repeats that for many rounds, since a race like this only shows up some of the time.

The order flag is declared with `JsonPropertyName("isReturnSignBackRoute label")`, which has a space in it, so the serialized msgData carries the wrong key. I will correct the name. The create-order test will set `IsReturnSignBackRouteLabel = 1` and assert that `JsonSerializer.Serialize(order)` contains `"isReturnSignBackRouteLabel":1`. It will also check that the call still returns A1000 with a waybill number. `ApiOrderCreateResponse` currently derives from `ApiRequest` over `OrderCreateRequest`. It probably has to become `ApiResponse` over `OrderCreateResponse` so that `WaybillNoInfoList` is read correctly.